When serialization fails, the web handler's fallback error response is not valid JSON because keys are unquoted and strings are single-quoted, so strict clients can't parse it. Separately, resolving a business type without the business attribute throws instead of being skipped. Both should degrade gracefully.

The fallback ErrorJsonString that WebHttpHandle returns when serialization fails is written in a loose JavaScript-literal style. isSuccess and resultMsg are bare identifiers, the values sit in single quotes, and the quoting is inconsistent across keys. A strict JSON parser rejects it, so a client that expects JSON probably fails exactly when it needs the error details. I'll rewrite it with double-quoted keys and strings and escape them for C#, keeping the same keys, the false flag, the message text and the empty StackMsg so consumers see the same shape.

In the entity-type lookup, the code indexes [0] into type.GetCustomAttributes(...). That throws IndexOutOfRangeException when the parameter type has no BusinessAttribute, so the existing null check after it never gets a chance to run. Attribute.GetCustomAttribute returns null when the attribute is missing, and it still honors inherit=true, so the null check finally applies. A test should feed an attribute-less type and check there is no exception, and should also parse ErrorJsonString with a strict JSON parser.